The printing helpers in this module still use the old AFT-prefixed names for the diagram's page configuration, custom page printing flags and custom print object list. The diagram and print classes are probably now exposed under the RENVEVIA prefix, while the list-control helpers go the other way, to AFT. As it stands the module won't build against the renamed members, so printing, tab-page report output and graph export are blocked. The module should compile against the current names. Every print and export path should keep exactly the same page setup as before: margins, box position and height, scaling, orientation and export format.

This module builds print documents in a few places. The text-adding routine wraps a string in a label-like object, stores the new-page flag in its Tag and appends it to the print form's custom print object collection. The tab-page walker appends C1FlexGridClassic grids to that same collection, with a blank spacer line after each. The diagram text routine sets up page layout in a With block on DiagText: no box, a white line colour, box height 0, custom page printing on, new page per section, margins of 75 all round, scaling 100 and landscape. The next routine does the same on Diag, without the custom page printing and new-page-per-section flags, but in portrait. The graph export routine uses a bottom box 100 high, a bottom margin of 175 and landscape, and passes the caller's exportAs through.

Every one of these settings reaches the print form through members named AFTPageConfiguration, AFTCustomPagePrinting, AFTCustomPrintSectionNewPage and AFTCustomPrintObjects. The diagram and print-form classes now probably expose these under the RENVEVIA prefix, so the old names no longer resolve. The dialog module's PDF export and the workspace module's AFTBounds* and AFTGetAvailableRectangle calls are moving to RENVEVIA names as well. That supports doing the same rename here and not treating this file as a special case.

I am going with a straight rename at each call site. I could add forwarding properties under the old names on the print form, but then two names would refer to the same configuration object. The prefix would also stop telling you which component a member belongs to, and that matters more now because the list controls are moving the opposite way. In the combo and list code, RENVEVIAListAdd, RENVEVIAList, RENVEVIAListGetIndex and RENVEVIAListSelectedValue become AFTListAdd and so on. So I can't do a blind find-and-replace of AFT with RENVEVIA across the project. I have to rename only the print and diagram members. If this module calls any list-control helper, that call stays on, or moves to, the AFT form. I still need to check whether it does.

The members that don't carry the prefix stay as they are: Margin, Document.Add, RescaleToFit, and the PrinterForm.BoxPositionEnum values None and Bottom. So do all the numbers assigned. Inside the With DiagText block, the leading-dot members need the new prefix too, or the block won't compile. I also need to check that nothing else in the module still names an AFT print member outside the hunks I'm touching. Any leftover one will be a compile error, so the build will catch it. Still, I'd rather find them on purpose than rely on that.

Apart from the names, behaviour must not change. The new-page flag still goes on the label's Tag before the label is added. Grids are still added directly and followed by a blank line. The diagram text setup stays landscape and the next setup stays portrait. The graph export keeps its bottom box and the 175 bottom margin that leaves room for it. None of the edge cases change, because only the names change. One thing I'll check is the sequence on the print form: the page configuration is set first, and only then does RescaleToFit run. That still holds. It only works, though, if the renamed page configuration is the same object the print form reads when it lays out the page, and I should confirm that rather than assume it.

For testing, the first check is that the solution builds. Beyond that, a check on each routine should pin down that the resulting page configuration has the same values as before. That means margins of 75, or 175 at the bottom for the graph. It means BoxHeight of 0 or 100, the BoxPosition, Scaling at 100, and the Landscape flag for each routine. The graph export should keep the requested ExportAs. Each AddText call and each flex grid should add exactly one entry to the custom print object collection, in order.